The dialog constructors for the windows-form-hosted dialogs (ambient, background, color picker, control panel, HDR, layer, lights, material list, sun, render, object properties) have opaque three-letter names, such as aus, atr and bmh. Each one is also reached through a second thin wrapper with another opaque name. Reading any dialog's construction path means chasing two or three hops of meaningless names. The constructors should have names that say which dialog they build and that they take a parent window. The redundant wrapper layer should go, so callers reach the constructor directly. Runtime behaviour must stay exactly the same.

Today the base constructor, aus, runs DialogConstruct on the dialog with template id 0 and the given parent window, zeroes the int at offset 116, and returns the pointer. Each concrete dialog has its own constructor: atr, avh, axa, ayx, bbk, bcn, bds, bey, bmh and biu. Each calls aus first, then builds its form holder. That holder is a heap-allocated control stored at offset 120 for ambient and background, an inline control at 120 for most others, 680 for lights (after bdt), and 192 for sun. Presets, render settings and RT use DoInit overloads instead, with RT and control panel building a pointer holder at offset 116. On top of these sits a set of forwarders (bip, bho, bje, cae and the rest) that take a CWnd* and only cast it to nint before calling through. There is also aut, which calls atk, which calls aus with a zero parent.

The problem is that nothing in these names tells a reader which dialog is being built. The forwarder layer adds a second set of equally opaque names without doing any work. Every call site in the dialog files, such as ConstructSunDlg, bbd and avc, passes a null or zero parent, so the CWnd* signature of the forwarders buys nothing.

I'll rename the real constructors in place to ConstructXxxDlgWithParent and point every caller straight at them with a parent of 0. After that I can delete the forwarder block and aut. I considered keeping the forwarders and giving them the good names instead. But they are the layer that does nothing, and the underlying functions already take nint, so naming those removes the casts too. The DoInit overloads for presets, render settings and RT keep their name. Overload resolution on the pointer type already tells them apart. ConstructPresetsDlg and ConstructRenderSettingsDlg will simply call DoInit directly instead of buz and bye.

The object-properties path needs care. ConstructObjPropDlg went biq, then aut, then atk, then aus with zero, and bba went through aut as well. Both become a direct call to the base constructor with 0, which is the same effective call. atk itself stays, now forwarding to the renamed base constructor. The bze forwarder for CRTDlg goes away with the rest of the block, so I still need to check that nothing else calls bze. The same check applies to any other caller of the removed names in files I haven't edited yet. Those should be caught by the compiler, since the old names stop existing.

The constructors themselves keep their bodies apart from the renamed inner call. The offsets, the allocation size for the ambient and background controls, and the order of bdt before bea in the lights dialog are all unchanged. Passing 0 where a null CWnd* was passed before is the same value after the old cast to nint.

A test should construct each dialog type through its public ConstructXxxDlg entry point. For every dialog it should check that the int at offset 116 is zero after the base step, except where a pointer holder is then built at that offset. It should also check that the form holder at the expected offset is initialised. The object-properties and RT paths deserve explicit cases, since their call chains change shape the most. A build with no remaining references to the deleted names is the other half of the check.